Unsubscribing from `DataArrivaled` on a client socket does not seem to take effect. After a handler is added and then removed, incoming messages still appear to go to the dispatch path and never reach the pre-decode queue that callers read from. Removing a handler should fully restore the no-subscriber behaviour, for `DataArrivaled` and the socket's other events alike.

Each event accessor on `clientSocket` wraps the incoming delegate in a fresh one before combining or removing it. For `DataArrivaled` that wrapper is a new `DataArrivaledHandle`, and the other events use `ConnectedHandle`, `DataArrivaledHandle2`, `CloseHandle` and `SocketErrorHandle`. The remove accessor builds a second wrapper around whatever it receives. As far as I understand delegate equality, the two wrappers have different inner delegate instances as targets, so they probably compare unequal. The remove then does nothing, and `_DataArrivaled` stays non-null. Passing `value` straight through in both accessors lets `+=` and `-=` match by the handler's own target and method, which is what callers expect. I'll apply the same fix to all five events, since they share the pattern.

The test should cover the caller's view. It subscribes a local handler and unsubscribes it, with each step doing its own method-group conversion. It then writes "kept" from the peer and asserts that `WaitDecode` returns it, which shows the message went to the pre-decode path and not to a lingering handler.